The project list grid refuses an over-long value through a check written for that one form, and the other grids each use their own hand-written editor checks. The entity's own limits, such as string length and ranges, should stop a bad cell value in every grid, with the entity's message, before the row is posted. Then the grids agree with what saving will enforce.

Right now GvProject_ValidatingEditor takes the focused row and casts it to Project. It reads gvProject.FocusedColumn.FieldName and runs Validator.TryValidateProperty on e.Value. If that fails, it sets e.Valid to false and puts the first result's ErrorMessage in e.ErrorText. The logic is sound, but it is bound to Project and to gvProject. Every other grid that wants the same behaviour would need a copy. The pipe forms already wire their grids to form-specific ValidatingEditor handlers. Instead of copying this method again, I'll move it into GridFunctions as one public static handler that any GridView can subscribe to. The handler has no fixed view or entity type. It gets the view by casting sender to GridView and works on whatever object the focused row holds. I'll also update the class summary, since it is no longer only about row menus.

Making it generic brings two edge cases. GetFocusedRow can return null, so a null row has to be skipped. A column's FieldName may not match any property on the row's type, for example an unbound column. TryValidateProperty would probably throw in that case, so I check with GetProperty first and treat those cells as valid. The project form then subscribes gvProject.ValidatingEditor to the shared handler, drops its private method, and no longer needs the DataAnnotations using. Tests should pin down four cases. A Project value longer than its [StringLength] is refused with the entity's message. A valid value passes. An unbound column passes. A null focused row passes.